Several save, update and delete routines fail as soon as they try to start their database transaction. The connection helper called just before BeginTransaction does not leave the connection open. These operations should begin their transactions on an open connection and work reliably again.

In both transactional methods here, the code calls CommUtility.fClose_mSystem_DbConnect right before dbCon.BeginTransaction(), then casts the result to FbTransaction and attaches it to dbCmd. The existing comment already says the helper is meant to prepare the connection, because a transaction needs an open connection. Calling the close helper at that point contradicts this. BeginTransaction most likely throws on a closed connection, or at best depends on whatever state the connection happened to be in. The fix is to call fOpen_mSystem_DbConnect with the same arguments. The name makes clear it is the intended counterpart, so no new logic or inline Open call is needed.

The same mistake appears in many sibling classes, each just before BeginTransaction. I am fixing them all together, and I still need to search the rest of the project for any close call placed before a transaction. I should also check how fOpen behaves when the connection is already open, probably leaving it as is, and confirm that connections are still closed afterwards. A test should run each operation starting from a closed connection and assert that the transaction begins and the changes commit.